When a deploy with CreateNew fails inside the baseline script, the database that the migrator has just created is left on the server in a half-built state. A later CreateNew with the same name then fails because the database already exists, and someone has to drop it by hand. There is a second problem on the failure path: with BeginUseEmpty, the database that existed before the call is dropped, even though the migrator did not create it. A failed deploy should remove only a database it created itself. This should hold for both the sync and async paths.

In both the sync and async deploy-with-baseline methods, the code switches to the target database and then runs `baseline.Execute` or `ExecuteAsync` before the `try`. A comment says this is on purpose: a failing baseline leads neither to the rollback nor to the drop. The effect is that when the migrator has just created the database and the baseline throws, the exception escapes with the fresh database still in place. When a later step fails instead, the catch calls `RollBackTransaction` and then drops the target unconditionally. The comment admits that for BeginUseEmpty this removes the database that existed before the call.

My fix moves the baseline call inside the `try`. The baseline still runs before `BeginTransaction`, so a baseline failure reaches the catch with no transaction open. Calling `RollBackTransaction` there would probably throw, and because the rollback and the drop share one inner `try`, that would skip the drop. That would defeat the point of the move. So I guard the rollback with `IsTransactionIncomplete`, which I still need to confirm behaves as I expect on the routine. I gate the drop on the `createNewDatabase` flag the method already uses, so BeginUseEmpty keeps its existing database. I considered wrapping only the baseline in its own `try` with a separate drop. That would duplicate the cleanup and logging, so one catch covering both failure points is simpler.

Some edge cases. If the rollback itself throws a DbException, the drop is still skipped and only logged; I leave that behaviour and its comment as they are. On the async path the cancellation token is still replaced with `CancellationToken.None` before the cleanup, so a cancelled deploy still drops what it created. The rollback there stays synchronous, like the other transaction calls. With BeginUseEmpty, a baseline failure now rolls back only if a transaction is open and leaves the database alone. I have to update the comments above the baseline call and inside the catch so they describe the new behaviour.

For the test, I want a PostgreSQL case where CreateNew meets a baseline that is certain to fail. A routine subclass can override `CreateTargetDatabase` to create the baseline's first table, `parent`, right after creating the database. The baseline's own create then fails. The test should assert that `Deploy` throws a `PostgresException`, then reconnect and check that `IsTargetDatabaseExists` is false. It should drop the database in a `finally` so a regression does not leak databases.